A plank's mid-plane can be saved to XML today, but there is no way to load it back. The polygon outlines and the reference point (translation, rotation and normal) are lost whenever a saved plank is reopened, so any plank geometry saved that way cannot be restored. The outcome I want is a reliable round trip. After saving and loading, each mid-plane polygon should come back with the same points in the same order, and the reference point should be restored. Reading should stop at the caller's closing tag so that the rest of the file still parses normally.

The plank structure already has WriteMidPlaneToXML, but nothing reads its output, so MidPlane and RefPoint cannot be rebuilt from a file. I am adding two things. The first is a small writer that emits each area as a node under a caller-chosen tag, with one "Pt" line per model point written through Model.WriteToXML at one extra indent. The second is a reader that undoes this. I still need to check that the mid-plane writer uses "Polygon" as the polygon tag and "Translation", "Rotation" and "Normal" for the reference point, because the reader matches exactly those names. The writer's comment and the reader's comment should point at each other so the pairing is obvious.

The reader follows the pattern of the other ReadFromXML routines in the project, such as the sGMLine one. It loops ReadNextLine until EOF and switches on TagText, and a Case on inEndTag exits. MidPlane is reset to an empty sGMAreas(0) first, so reading twice does not duplicate polygons. Inside a "Polygon" node, each "Pt" becomes a new sGMPoint filled from AttributesPairString(","), and "/Polygon" ends that inner loop. The area is marked Alive and appended through AddAreas with a one-slot 1-based array, matching the 1-based collections used everywhere else. Translation, Rotation and Normal fill RefPoint.Point, Rot and Normal. Tags the reader does not recognise are skipped silently.

There are some edge cases. A polygon with no points still produces an empty area. A file truncated before "/Polygon" or before the end tag simply stops at EOF. The writer writes every area up to Count without checking Alive, and the reader marks every area Alive, so dead areas would come back alive. That needs a look at how callers treat MidPlane. A test should write a plank with two polygons of different point counts and a non-trivial reference point, then read it back. It should compare the coordinates and order of every point and all three reference vectors. It should also confirm that the line after inEndTag is left for the caller.